In MiniGameController, the loops that call each click handler and each completion handler name their loop variable `check`. These are actions, not checks, so the name misleads readers. They should be named for what they are, with no change in behaviour.

There are two places in MiniGameController that walk a multicast delegate's invocation list. One covers `ClickAction`, which is a `Func<GameObject, Task>`. The other covers `CompleteAction`, a `Func<Task>`. Each handler is called on its own, and its task goes into `ToDos` so that everything can be awaited before saving. In both loops the variable is called `check`. Nothing is being checked, though: each entry is a behaviour that runs and hands back a task. Someone reading the code could think these are validation predicates. The name also doesn't match the delegates it walks, which are named `...Action`.

I'll rename the variable to `action` in both loops so they read the same way. The iteration and the invocation stay as they are. `GetInvocationList` is still used, for the reason the comment above it gives. Both loops stay inside their existing guards, and the order of tasks added to `ToDos` does not change. Because this is a pure rename, I don't need a new test. Existing behaviour around awaiting every handler before the save should keep passing.